The code that reads the active form's page number, copy number or triggers reprocessing still casts `ActiveForm` down to `FormControlEvent` everywhere. That includes the Excel export's saving and restoring of worksheet column guides. These casts are noise. They hide a runtime assumption about what the active form is, and one comment openly says the code "assumes form 846 is always a FormControlEvent". Every caller should use those members straight off the active form, checked by the compiler. Saving and restoring guides per form and page must keep working exactly as before.

Today the export code goes through `WorksheetInfo_Manager.WorksheetInfoObjects` in several places and compares each entry's `formNo` and page `pageNo` with the active form. For `FormNo` it reads `WinSkattMainClass.WinSkattMain.Instance.ActiveForm` directly. For `PageNo` it first casts to `CoreMainForm.FormControlEvent`. The same cast shows up when a new `InfoPage` is created for the current page, both when the worksheet entry already exists and when a fresh one is added. Other callers across the solution do the same cast for `MultNo` and `PreProcessForm()`. If the active form were ever not a `FormControlEvent`, these calls would fail at run time rather than at build time.

The active form's own type now probably exposes `PageNo`, `MultNo` and `PreProcessForm()` directly, so the casts add nothing. I want every call site to read these members straight from `ActiveForm`. In this file that means the restore loop, the save loop's page match, and both places that set `newPage.pageNo`. Other call sites elsewhere need the same treatment. Where a caller casts to `WinSkattFormWorksheet` for worksheet-only members such as `SumAll` or `SetField`, that narrower cast stays; only the extra hop through `FormControlEvent` goes. I could have hidden the cast behind a helper, but that would keep the runtime assumption alive under a new name. Calling the members directly lets the compiler check them.

There is one more cleanup in this file. The column-filtering loop computes `procent` as `(double)possibleColumns[i].numOfElements / (double)count`. Casting the denominator alone already forces floating-point division, so the cast on the numerator is redundant and I drop it. The ratio does not change, so the 5% and 7% thresholds described in the nearby comment keep the same cut-offs. That matters at boundaries like 2 of 40 landing at exactly 5%.

There are a few edge cases to watch. The removed casts contained no null checks of their own. Callers that check `ActiveForm != null` first keep that check, and this file's loops rely on whatever guard already surrounds them, which I still need to look over. The behaviour should be identical as long as the members I now call are the same ones the cast used to reach. If `FormControlEvent` hides any of them, a direct call on the base type could pick a different member. That needs a look before I trust it. The comment in the 846 refresh path that states the cast assumption should lose that sentence, since it no longer applies.

A test should save column guides on a worksheet page and check that the stored `pageNo` matches the active page. It should do this both for a new worksheet entry and for a new page on an existing one. It should then switch away and back and confirm the guides are restored for the same form and page. A check of the column filter should confirm that a position holding 2 of 40 elements is still kept or dropped exactly as before.